The page code that builds our product list cards in C# is hard to read. The image placeholders are set by running file names through a newly created FFImageLoading type converter and casting the result. Two local stack layouts are misspelled as "imgLaoutStack" and "lblLaoutStack". This is cleanup only. Placeholders should be plain file names, the layout variables should be spelled correctly, and the cards should look and behave exactly as they do today: loading.png while an image loads, noimg.png when it fails.

In this list cell, the CachedImage gets its LoadingPlaceholder and ErrorPlaceholder by creating an FFImageLoading.Forms.ImageSourceConverter on each assignment, calling ConvertFromInvariantString on "loading.png" or "noimg.png", and casting the result to ImageSource. That is the pattern you get from code that mirrors what XAML does at runtime. In C# it is noise. ImageSource already converts implicitly from a string to a file image source, so assigning "loading.png" and "noimg.png" directly should give the same placeholders without a converter per cell. I am making the same swap in the other page that uses "more.png" and "noimg.png", so both pages follow one pattern. I prefer this to keeping the converter because nothing here needs the converter's URI handling. These are bundled asset names, not URLs. I still need to confirm that the implicit conversion produces an equivalent source for FFImageLoading's placeholder loading.

Fixing the names is a plain rename. imgLaoutStack becomes imgLayoutStack, and lblLaoutStack becomes lblLayoutStack. I need to update every use: the two stacks' declarations, the call that adds the text column into the image row, and the call that adds the image row to outerStack. Order matters and must not change. stackLabelSLNO has to be added to outerStack first because its negative margin depends on being the first child. The image must stay left of the text column. The "TIMG" binding, the QTY visibility converter, DownsampleToViewSize, BitmapOptimizations and CacheDuration all stay as they are.

There is no new behaviour, so the check is visual. A card should show loading.png while TIMG loads, noimg.png when it fails, and the same layout as before. A build confirms that no old spelling is left behind.